Clicking Display on an instruction screen crashes if no facility is selected, or if the facility has no access system selected. The click should quietly do nothing in these cases. The same goes for the "[no access systems]" placeholder entry, which should never be used to build a report.

Right now DisplayCommand_Click reads CurrentFacility and then goes straight to currentProperty.SelectedAccessSystem. After that it reads DatabasePath and passes curAccessSystem.Unitkey to SetCurrentReport. The existing comment says why this fails: the command is enabled whenever an instruction screen is shown, and nothing checks the facility or the access system first. So a null facility throws at the SelectedAccessSystem access, and a null access system throws at the Unitkey access. There is one more case. When a facility has no access systems, the selection is probably a placeholder whose AccessSystemName is "[no access systems]". That entry would reach SetCurrentReport with a key that means nothing.

I'll add early returns in the handler rather than tighten the command's can-execute logic. Fixing can-execute would mean touching how enabled state is raised elsewhere, and this handler is the one place where every path meets. The name comparison uses the exact placeholder string. Tests should check that clicking with a null facility, a null access system, or the placeholder neither throws nor calls SetCurrentReport, and that a real access system still builds the report.